The coupon test types codes by calling `AppendChar` and `Reset` on the game controller's coupon buffer directly. This skips the popup's real keypad. A broken or unbound key would go unnoticed while the test still passes. The test should enter codes and clear them the way a player does, by clicking the Option Coupon popup's keys, so the keypad wiring is actually covered.

Right now the coupon test loops over each code and calls `BTGameController.Instance.m_couponC.AppendChar(c)`, then invokes `_btnConfirm.onClick`. Between the used-coupon and the unknown-coupon checks it calls `m_couponC.Reset()`. That drives the buffer but never the keypad's buttons, so it says nothing about whether the popup's keypad is hooked up. The session can already run textual commands. I want the test to click `PopupOptionCoupon.Key_<char>` for each character and `PopupOptionCoupon.KeyReset` for clearing. For that, the "UI/Popup/Option Coupon" registration needs to declare its keypad with `.Keypad(typeof(BTCouponButton))` so those key names resolve. I still need to check that the naming the keypad support produces matches `Key_` plus the character, and `KeyReset`, for every character used. The codes use letters and digits, e.g. W, E, L, C, O, M, 1, N, P, 2, 3, 4.

I keep the confirm as a direct `onClick.Invoke()`, because only key entry is in question here. The assertions stay as they are: no diamond change right after confirm until a frame passes, the `uiAlreadyUsedCoupon` and `uiCouponError0` warnings, and the final `dia + 100`. The reset step matters: without a working `KeyReset`, "NOPE1234" would be appended to the old buffer, the confirm would send the wrong 8 characters, and the error-0 assertion should catch it.